The PelmelioII protocol packer and unpacker still refer to the CTR frame type by a bare name. That no longer resolves now that shared helpers are being moved out of the PARAM class and call sites are being retargeted. Point both uses at the frame type's proper home so the protocol code builds again and behaves as before.

In this protocol class, PackToProtocolPacket builds a CTR_PROTOCOL_FRAME over a buffer of FrameLength - 2 bytes at offset 0. It sets the address and a function code, which is 0x85 when Kryptuj is set and 0x84 otherwise. The unpack path checks the packet id, optionally verifies the CRC over the first FrameLength bytes, and then returns the Data of a frame read at offset 1. Both places name the frame type unqualified. The frame type probably lives nested under PARAM, and with the wider cleanup going on, the bare name probably stops resolving here.

Related cleanup elsewhere swaps PARAM string lookups for ResourceString and PARAM stream helpers for Stream.CopyTo. The fix here runs the other way: this file qualifies the type as PARAM.CTR_PROTOCOL_FRAME. I am not moving or duplicating the frame struct, which would touch far more code. Only the type reference changes. The buffer sizes, offsets, CRC handling and function codes all stay the same. A round-trip test should pin this down. It packs a request with and without encryption, checks the function code byte, unpacks the result, and confirms the data matches what went in.